When we print under Mono (libgdiplus) with the page unit in millimetres, text lands in the wrong place and at the wrong size. The daily report and the sales slip come out bunched into the top-left corner at about a third of their proper positions, and fonts are too large. Printouts should look the same as they do on .NET.

In this file, PrnSetMapMode_m sets oGrf.PageUnit directly, the font setter builds the print font in oGrf.PageUnit, and the page-print handler sets e.Graphics.PageUnit = m_eUnit from the second page on. Under libgdiplus, DrawString does not convert its position from the page unit. A printed page takes that position as points, so millimetre coordinates shrink by 25.4/72. Font sizes in points are turned into pixels at 96 dpi, which a printed page then draws at 72 dpi, so text comes out a third too large. The other printing class now has shared helpers, ComPrnCommon.SetPageUnit and FontUnit, that fix both problems: a one-time 72/25.4 scale with the unit set inside a container, and Pixel as the font unit. I'll route all three places through them and not duplicate the logic here.

The fresh-Graphics path per page matters. Setting PageUnit raw there would skip the scale on every page after the first, so it has to go through PrnSetMapMode_m as well. SetPageUnit skips the scale when PageUnit is already Point, so a repeated call on the same Graphics doesn't stack it. The tests should check word boxes from pdftotext -bbox: the title should sit in the middle third of the page, the last heading in the right half, and a name's width should match its point size.